The point resamplers take a boolean that decides whether an emitted point's X is the bucket's index or the real X value converted to a number. In this file that flag is called ignoreIndex in some methods and ignoreCreateIndex in another. Sibling resamplers call the same flag timeIndexed, visibleRangeIsSorted or isSortedData. None of these names says what the flag means, and several suggest the opposite or something unrelated. Please give the flag one clear name that says it marks category data, without changing any resampling output, so readers stop misreading which X coordinate gets emitted.

In the TimeSpan-X resamplers here, ResampleMax, ResampleMin and ResampleMid all take a bool named ignoreIndex. When they emit a bucket's point, they pick the X coordinate with it: true gives the loop index i, false gives the converted X value. The long-Y class converts through ToTicks and the ulong-Y class through TimeSpanToDouble. ResampleUnevenSpacing takes the same kind of flag under the name ignoreCreateIndex and only passes it on to ResampleAtMinMaxWithUnevenSpacing. The comment in ResampleMax already states the real meaning: for category data, the X coordinate is the bucket's last index rather than its ticks.

So the problem is the name, not the behaviour. "ignoreIndex" reads as "do not use the index", yet when it is true the code uses the index as X. That is the reverse of what the name suggests. "ignoreCreateIndex" is simply unclear. The neighbouring resamplers make this worse by naming the same concept timeIndexed, visibleRangeIsSorted and isSortedData. A maintainer moving between these files cannot tell that all of them mean the same thing, and a caller could easily pass the wrong value.

I'm renaming the parameter to isCategoryData in every method that carries it, and adjusting each use: the four ternaries that choose xValue and the argument forwarded from ResampleUnevenSpacing. I considered inverting the flag so that the "true" branch takes the real X, but that would require flipping every call site and would risk a silent behaviour change. Keeping the polarity and fixing only the name is a pure rename, and the compiler checks it inside each method. The ticks-versus-TimeSpanToDouble difference between the two classes is a separate matter that the existing comment already notes, so I leave it alone.

Edge cases are limited because the logic is untouched. The bucket reset of yMax and yMin, the reuse of maxIndex and minIndex, the midpoint formula and the capacity computation all stay as they are. I need to make sure I don't flip polarity by accident anywhere. Every place I touch should read "isCategoryData ? i : conversion" exactly as before. The one place I can't check from these methods alone is ResampleAtMinMaxWithUnevenSpacing. Its own parameter probably carries one of the old names and still needs a look so the flag reads the same all the way down.

Other work goes with this. The sibling resamplers should get the same rename so the vocabulary is shared: the int-Y and uint-Y TimeSpan resamplers that use timeIndexed, the DateTime ones that use visibleRangeIsSorted, and the uint/sbyte one that uses isSortedData. While I'm there, the isVisibleRange parameter in one of them is really just the visible range and should be called visibleRange. Since these are private methods, callers outside the classes are not affected by positional renames. I still need to check whether any call passes the flag by name, and whether any XML doc or comment refers to the old names.

No new behaviour needs testing, but the meaning the name now claims should be pinned down. A test should resample an evenly spaced TimeSpan series wider than the viewport with the flag true and assert that each output X equals the bucket's last index. With the flag false, it should assert that each output X equals that point's ticks for the long-Y class, or the TimeSpanToDouble value for the ulong-Y class. In both cases the stored index should be the index of the extreme point. For example, a bucket holding 2, 9 and 4 should give 9 for max, 2 for min and 5.5 for mid.